The same language-loading sequence is copied into three startup paths: the composition code, the main form, and the example app. Each copy checks the language files, defaults an empty setting to "en", chooses the custom or default path, and loads the text file. The copies have already drifted. The example copy does not catch a load failure, while the other two report it and carry on. I want one shared behaviour so that every entry point loads languages the same way.

Today the composition code calls Globals.CheckLanguagesAreOk. When that passes, it sets an empty Globals.sLanguage to "en". It picks CUSTOM_LANGUAGE_PATH only when the value is exactly "custom" and otherwise uses DEFAULT_LANGUAGE_PATH, passing the default path as the last argument in both cases. A load exception goes to Globals.HandleException and is otherwise ignored, so the GetText calls still run and enableToolTips is still turned on. The main form repeats this block almost word for word. The example copy has no try/catch, so a load exception escapes there.

I'll move the block into a static method on Globals that returns false only when the check fails. It returns true otherwise, including after a reported load failure, because that is what the composition's if-branch relies on today. Callers then become one line. The composition keeps its if around the call so that a failed check still leaves the English literals and no tooltips. The form and the example simply ignore the return value. The example gains exception handling as a result, which is a small behaviour change I accept. A test should pin down four things: false on a failed check, empty becoming "en", only "custom" selecting the custom path, and true after a caught load exception.